The setup request classes keep the SOAP ServerHeader they send with every service call in a field named `dummy`. The name is misleading. The field holds a real header, either built from the node key or handed in by the caller, and every SaveMachineState, SaveGenericParameters and similar call depends on it. Readers reasonably assume it is a placeholder. The field should be named for what it is, consistently across all the setup request classes, with no change in behaviour.

In this class the field `dummy` is assigned in both constructors. The first builds it as `new WServerHeader(nodeKey).W`, and the second takes the caller's `header` parameter. DoRequest then passes it to SaveMachineState and, when the first feedback is missing or has ErrorCode 0 and GenericParameters is non-null, to SaveGenericParameters as well. Nothing about it is dummy. The name probably just stuck, and it hides the fact that a caller-supplied header flows straight into the service calls.

I am renaming the field to `header`. That is the natural name and it matches the constructor parameter. The catch is that the field now shares its name with that parameter, so the second constructor has to write `this.header = header`. Otherwise it assigns the parameter to itself and leaves the field null. The first constructor has no such parameter, so a plain `header =` is fine there. The same rename and the same `this.` care apply to the sibling request classes: SaveCMMSetup, SaveVIMResource, SaveImexResource, SaveChannelSetup, the machine-state loader and probably others. The different success conditions between classes (null counts as success in some, failure in others) stay exactly as they are, since this is a rename only. A test should pin down that the header passed to the overload constructor is the one that reaches the SOAP calls, not null.